Copying scanner driver settings between a job's scan settings and the local scanner settings still asks the controllers for state under the old key name ScanSettingsID.GetScannerSpecifcScanSettings. The toolkit's identifiers now use new names, and the job code must follow them. Otherwise driver settings are not carried between job and local settings.

In this file there are two places that move per-scanner driver state. The first, going to local settings, walks the entries and adds each key that ScannerDriverSettingsList does not yet hold. The value it adds is GetControllerState(ScanSettingsID.GetScannerSpecifcScanSettings). The second, going back to the job, calls SetControllerState with that same ID, and only for keys already in ScanSettingsList. Other keys are ignored. Alongside this, the toolkit enums are being renamed across the project. Type.odbc becomes DatabaseLookup, ControllerImageProcessing_ColorMode becomes OutputColorMode, and the ScanStatus values change too. I assume the driver-settings ID now goes by ScanSettingsID.DriverSettings.

I only swap the ID in both calls and keep the ContainsKey guards as they are. An alias or a mapping layer would keep the stale, misspelled name around, so I don't want one. Both directions must use the same ID, or a round trip will lose state. I still need to search the rest of the project for any other uses of the old name. A test should copy job settings to local settings and back. It should then check that each scanner's driver state survives the trip and that unknown scanner keys are skipped.